The event tracking code in EventManager is hard to follow because its locals have meaningless generic names. In TrackEvent, the string built for each event type is just called "text", and in the level-start analytics path the key/value map sent to AppsFlyer is just called "dictionary". Anyone reading or extending the tracking logic has to reconstruct what these values mean. Please give these locals descriptive names that say what they hold. The set of events sent, their names and their parameters, and everything else about behaviour must stay exactly the same.

TrackEvent switches on EventManager.EventType and fills a local string with the event identifier. For main_menu_play and main_menu_settings it is a fixed literal. For level_start it is built from the lower-cased levelName. For level_pass it is appended to when progress is at least 10. The two funnel types prefix the lower-cased level name. The method then checks that the string is non-empty, and the body of that check is currently empty. Further down, when a level starts, the code increments currentStartedLevelsCounter, records lastPlayedLevelID, builds a string-to-string map with session_number and levels_started, and passes it to AppsFlyerProvider.LogEvent under "af_levels_started_per_sessions". The local names "text" and "dictionary" describe the type, not the purpose, and that is the whole problem.

I rename "text" to eventName and "dictionary" to parameters. Both are plain local renames. No literal, concatenation order, condition or call target changes. The level_pass branch deserves care. It concatenates onto the existing value with a trailing space, and there are probably more progress thresholds in the lines between the two hunks. Every read and write of the local in that branch has to pick up the new name, or the method will not compile. I keep the self-append form exactly as it is, even though it looks odd, because changing it would change output. I also leave the empty IsNullOrEmpty block alone.

Only this file changes. The TrackEvent signature, its parameter names and the EventType values stay as they are, so existing callers should be unaffected. A useful test would call TrackEvent for each event type, including level_pass at several progress values, and check that the produced event string matches what it was before. For the level-start path, the test should check that LogEvent still receives the same event name and the same two keys with the same values.